The folder-deletion method on CleanerBase is called `ccf`, an opaque name that says nothing about what it does. Callers in SecurityScanner's clean switch and in CleanerBase itself are hard to read. Give the method a descriptive name so its purpose is clear wherever it is called.

CleanerBase has a method `ccf(ScanResult item)`. Its doc comment says it deletes a found folder with everything in it, but the name hides that. In SecurityScanner's cleaning switch, the Folders and ChromeExtensions cases both call `this.Scanner.ccf(item)` and map the bool result to `item.Cleaned` as 1 or 0. The file-or-folder path in CleanerBase also calls it when `orFolder` is set and the directory exists. I'll rename it to `DeleteFolder`, which matches the doc comment and sits naturally beside the existing `DeleteStartup`. The neighbouring `cce` is just as unclear, but I'm leaving it for a separate pass to keep this change small.

This is a pure rename: the signature, return type and body stay as they are. Every call site has to switch to the new name, so I still need to search the whole project for remaining `ccf` references, including any reflection or string-based lookups, since those won't fail at compile time. A test should confirm that cleaning a Folders or ChromeExtensions item still removes the directory and sets `Cleaned` to 1.